The credits screen drawing method is hard to read. Its local names look like leftovers: a font called `title2`, loop variables and sizes with numeric suffixes such as `personThanked2`, `size2` and `size3`, and pointless copies of the credit strings and image centres made just before each draw. Anyone changing the credits layout has to work out which of these near-duplicate names matter. I want the locals given plain, descriptive names and the throwaway copies gone. The credits screen must look exactly as it does now: same text, positions, colours, fonts and depth.

The method builds the credits screen. It measures the credit strings with `GUI.primaryFont` and draws the title centred on `titlePosition` with `GUI.bigFont`. It places "Music by" and the other credit lines around the two credit images using `destination1`, `destination2`, `y2` and `y3`. Then it lists the special-thanks names and ends with the sound-credits line at `area.Height * 0.9f`. The logic is fine. The locals are what slow a reader down. The big font is held in `title2`, which reads like a second title string, not a font.

Inside the image block, each of the four credit lines first copies its string into a new local (`createdBy2`, `musicby2`, `signature2`, `sickUrl2`). It also copies `destination1.Center` or `destination2.Center` into `center1` to `center4`, and then draws. Those copies add nothing. The strings are never reassigned, and the destination rectangles do not change between the copy and the draw. I can pass `createdBy`, `musicby`, `signature` and `sickUrl` directly and read `destinationN.Center.X` inline. The result is four draw calls that line up, which makes it easy to see that the top pair sits at `y2` minus each text's height and the bottom pair sits at `y3`. Reading `Center` twice on the same rectangle gives the same value, so the positions do not move.

I rename `title2` to `titleFont`, which says what the variable is. I considered also renaming `primaryLarge`, but it is used across the whole method. It is descriptive enough and not the source of confusion, so I leave it. In the second special-thanks loop over `checkPeople2`, `personThanked2` becomes `personThanked` and `size2` becomes `size`. In the misc-credits block, `size3` also becomes `size`. I am not touching the collection names or the layout maths, because this is purely about naming.

The one real risk is C#'s scoping rule. A local cannot share a name with a local in an enclosing scope. The foreach body and the nested misc-credits block are sibling scopes, so both can declare `size` and `personThanked`. The earlier special-thanks loop probably uses similar names in its own sibling scope, which is also allowed. Still, I need to check that nothing at method level, before or after these blocks, already declares `size`, `personThanked` or `titleFont`. If something does, the compiler will reject the rename. I also keep the existing comments about the image-dependent placement and the 90% height measured from 0, since the behaviour they describe stays the same.

Other files get the same kind of cleanup. Examples are `str` to `hint` for the chariot target hint, `list` to `listBounds` in the dropdown layout, and the numbered `dude` variables to `juror` or `placedJuror`. There is also a dropped `(string)` cast on a null argument and a removed `vInterp` alias. Each of those has its own compile and overload checks, but nothing here depends on them.

Since behaviour should not change, a test would record the `GUI.DrawText` and `DrawTexture2D` calls for one frame of the credits screen at a fixed opacity and area. It would then check that the strings, positions, colours, fonts and depths match the current output exactly. It should include a case where the credit images are missing, so the image-dependent block is skipped, and a case with a non-empty `checkPeople2`. At minimum, the project must build without new warnings.